A client cannot join a password-protected game from the lobby screens because there is nowhere to type the password. The networking test only gets a second player in by clearing the host's password first, so the protected join path is never exercised. Players need to enter a password when joining by address and when picking a passworded game from the game list. A wrong password, including one in the wrong case, should be refused with "Wrong password." and leave the player where they were. The right one should let them in.

Right now the IP dialog has only the address field, and the game list info panel only reports whether a game has a password ("Yes" or "No"). The wire test works around this by setting NetLobby.Password to "" on the host before the client joins by address. That proves the address join works, but it doesn't show that a client can supply a password. So I'm adding a shared fieldPassword. On the IP dialog it sits above the address field at 242,150. In the game list panel it appears only when g.password is true, at 415,302. Both write to the same string, with a 16-character limit.

Because the field is shared, whatever the client typed on the IP dialog is still there when it later opens the game list. The test has to clear it before typing, and it does that with three Backspace presses. I'm changing the host password from "pw" to "pw1" so the wrong-case attempt "PW1" and the correct one are also three characters long, and three Backspaces clear either one. Whether that leftover value should persist across screens by design probably deserves a look, but keeping one field is simpler than tracking two.

The test needs to cover both entry points. First it joins by address with "pw1" typed on the IP dialog and checks that the seat-1 ready request reaches the host. Then it leaves and waits until the host is alone and "Wire ✓" is back in the list. Next it selects that game, types "PW1", and expects "Wrong password." with the list still shown and HumanCount still 1. That pins down case-sensitive checking and staying on the list after a refusal. Finally "pw1" should seat the client again, and the existing room-label assertions follow.